Two tests of the XML round trip for workspaces do nearly the same work. Each writes a workspace, exports it to XML and imports the file back, and each pays for that setup on every run. The first checks that the export lists the GLOBAL table without data rows and that the GLOBAL data survives the import. The second checks that an ANC row written the way the export writes rows gets set by the import. I want one test that covers all of these checks, so the suite is shorter and quicker to run but still guards the same behaviour.

Today `ExportToXmlThenImportFromXmlKeepsTheData` and `ImportFromXmlSetsARowWrittenAsTheExportWritesIt` both start by writing a workspace and running `export_to_xml`. The first test then checks the exported text. It must contain the GLOBAL `TABLE` element with ID 0x0000000C and no `<CAL_DATA ` element. It runs `import_from_xml` on the untouched file, writes the original workspace XML back, and asserts that `Read(wsp)` still returns 11, 12, 13, 14. The second test loads the export into an `XDocument` and puts a 0xF8-byte ANC row into table 0x0000000A. It imports that, restores the workspace XML, and reads the row back through `Read(wsp, 0xA, 0x1E, 0x12A5C)`. The only real difference is whether the exported file gets edited before the import, so the setup is duplicated.

I'll keep the second test and fold the first one's assertions into it. The checks on the exported content have to run right after the export and before the document is edited, because the edit puts in a row of its own. The GLOBAL read moves to the end, after the ANC read. The combined test then shows something the first test never did: importing a file with an extra ANC row leaves the GLOBAL data alone. That is a stronger check than importing an unchanged file.

The note explaining why the workspace XML is written back stays with that step. The saved workspace cannot be opened again as it is written, so the test restores the original XML to reach the saved .acdb file. Both reads depend on that restore, so it has to happen once, before either read. I'll also merge the leading comments into one. It should say that the export writes no row here, because the modules in these tables are not covered and the ANC table has no module. It should say that one ANC row is added in the export's own form, and that the import sets the row and keeps the GLOBAL data.

The merged test should pin down four things: the GLOBAL table is listed, no `CAL_DATA` is exported, the added ANC row is read back byte for byte, and the GLOBAL bytes 11, 12, 13, 14 are unchanged. Other test files are being merged the same way, so this fits that pattern.